The advisor menu test does not check that, when no briefing is shown, the advisor opens with its tips and posts the first topic to the game log. A regression there would go unnoticed. Also, the six identical Down presses are written out by hand, which is hard to count.

Right now the menu test waits for the advisor's greeting sound (75 or 76, depending on `advisor.Imp`) and for the screen to show speech. After that it goes straight to navigating the menu. With DEMO_ADVISOR set to "menu" and no briefing, the advisor should open with its tips, so the first topic (kind 7) ought to be posted. Nothing asserts that. I'll add a check on `screen.Game.Log`. It should look for a message of type 42 whose title template is 26628 for Imp or 24580 otherwise. That pins down both the message type and the faction-specific template. I'll place it right after the `Until` wait, because by then the greeting has played and the post should already have happened.

While I'm in this test, the literal array of seven keys is tedious to count against the comment about the sixth row. `Enumerable.Repeat(Godot.Key.Down, 6).Append(Godot.Key.Enter)` makes the count visible and sends the same key sequence. The file probably already has LINQ available, since `OfType` and `Single` are used. The row 277 assertion and the follow-up sound check stay as they are.